The lobby's back-button exit confirmation uses its own dedicated popup class and prefab instead of the shared OK/Cancel popup. It should use the common popup with localized system text asking "Quit the game?", so exit prompts follow the shared popup path. Lobby tests must follow.

Right now MainGNBScene opens the exit prompt with UIPopupExitGameConfirm.Push(), a popup that exists only for this question. I'm switching to UIPopupBase.Push(UIPopupPrefab.OkCancel) and setting PopupText from AppManager's system text under the key "game_exit_question". Reusing the generic OK/Cancel prefab is better than keeping a one-off popup type. The onPopupMessage handler keeps popping the popup as it does now. Whether UIPopupExitGameConfirm is still used anywhere needs a look before anyone deletes it.

The lobby test currently checks that ui_popup_exit_game_confirm is showing. That name won't appear anymore, so the test should check the message instead: after "back", UIPopupBase.CurrentPopup().PopupText should equal "Quit the game?". That pins down the localized string, and it probably only holds if that key resolves to that text in the test environment. The taps move to ui_popup_OkCancel/OnPopupCancel and OnPopupOk. Cancel must close the popup, leave ui_gnb_main showing and leave EngineLoop.QuitRequested false. Ok must set QuitRequested. The nickname test in StartTests gets a similar text check on its confirmation popup.